The exception handlers in the GarvaLin.WrpNs_Email wrapper code name their caught exception `xobj_`. The name is unclear and does not follow the usual C# convention, so the handlers are harder to read and review than they should be. I want every general `catch (Exception …)` handler in this namespace to use a conventional, readable variable name, applied the same way across all the wrapper files. Behaviour must not change. Each handler should still pass the exception to `ExchangeHost.ReportException` and return the same failure value it returns now.

Every wrapper entry point in this file follows the same shape. A try block does the work. A first catch clause handles the case where Python already raised during a callback; it returns a failure value or, for the void methods, nothing. Then comes a general `catch (Exception xobj_)` that calls `ExchangeHost.ReportException(xobj_)` and, where the method returns something, returns the matching failure value. That value is `IntPtr.Zero` for pointer-returning getters, `-1` or `0` for the integer-returning methods, and `default` in one place. The handlers work. The only problem is the variable name: `xobj_` says nothing about what it holds, and its trailing underscore is unusual for a local in C#. Why it was chosen is unclear.

The need is readability and consistency. Anyone reading these handlers has to stop on `xobj_` to see that it is just the caught exception. `ex` is the name most C# readers expect, so I am renaming it to `ex` in every general handler, both the declaration and the single use in the `ReportException` call. The first catch clause, the failure return values, and the comments about hosts checking for a pending error all stay exactly as they are.

The code suggests a larger option. Since every method repeats the same report-and-return tail, I could fold it into a shared helper. I am not doing that here. It would change the control flow in dozens of methods and mix a structural change into what should be a safe, mechanical rename. Another option is dropping the variable with `catch (Exception)`, but that does not work because the exception is passed to `ReportException`. A plain rename keeps the change easy to review and leaves behaviour untouched.

The main risk is a name clash. C# does not allow a catch variable to share a name with a parameter or local in an enclosing scope. Before renaming, I need to check each affected method for an existing parameter or local called `ex`. The sibling catch clause has its own scope, so even a named variable there would not conflict, but I will still confirm that. Beyond that, each rename touches only the two occurrences inside one handler, so the methods cannot affect each other.

The same pattern appears in the other wrapper files of the `GarvaLin.WrpNs_Email` namespace, and they get the identical rename so the convention is uniform. Afterwards I will search the whole project for any remaining `xobj_` so the old name does not survive in files I did not open directly.

Because the generated IL is effectively the same, the main check is that the project still compiles cleanly. If tests exist for these wrappers, or can be added cheaply, they should pin down the error path. Make a wrapped call throw an ordinary .NET exception, then assert two things: `ExchangeHost.ReportException` received that same exception, and the method returned its documented failure value (`IntPtr.Zero`, `-1`, `0` or `default`). A void method should simply return after reporting. Such tests would also catch any accidental edit to a return value during the rename.